The tests for the document and voucher status page cover adding a status through its dialog, refusing a name that already exists, and turning a reserved name into a standard status. Nothing checks what happens when a user presses Return in the new-status dialog while the name is still empty. That case should save nothing, and a test should keep it that way.

The existing tests all go through the page opened with KonfigTool.Open("Dokument-/Belegstatus"). They drive the DokumentstatusNewEntryAction dialog through KonfigTool.InDialog, then check the saved rows through IDmsDataManger.GetDokumentstatusData, inside a KonfigTool.Rows() scope. What is missing is the empty-name keyboard path. Return in an empty txtDokumentstatus box should not create a status. I want to pin that down so a later change to the key handling doesn't quietly start inserting blank entries. Whether the dialog's key handler actually behaves this way today still needs checking when the test runs.

I'll count the status rows before opening the page and assert the count is the same after the dialog closes. Counting is more robust than looking for an empty StatusBez, because a stray entry could be saved with some default name. Inside the dialog callback I find the text box by searching Application.OpenForms with Controls.Find("txtDokumentstatus", true) and taking the single match. That avoids depending on the dialog parameter's type. To simulate the key I call Control.OnKeyDown through reflection with a KeyEventArgs for Keys.Return, since OnKeyDown is protected. That needs System.Reflection and System.Windows.Forms. Firing the handler directly skips focus and message-loop details that are flaky in tests. I'll also extend the file header comment to mention the new case.